Hero and enemy records leak between save slots and between games. Starting a new game in another slot, or starting over in the same slot, can keep the previous hero position, sit/alive state, enemy list and enemy count. After an enemy is removed, the enemy name lookup and the naming of the next enemy can point at the wrong record. Each slot should start from clean hero defaults with no enemies. Continuing a slot should restore exactly what it saved, and enemy names should stay tied to their own records.

Today, the routine that loads a slot's state values (the one ending in the debug-value loop) never touches `heroPos`, `enemiePosAr` or `enemieCount`. Whatever the last game held survives into the next. `deleteSlot` removes the state and hero x/y/z keys, but it keeps the sit/alive keys and the enemy count, so a fresh game in a reused slot inherits them. In `setEnemiePos`, the new entry's name is written through `enemiePosAr[enemieCount]`, which assumes the list length and the count agree. A removal, or a count read back from PlayerPrefs, breaks that. `getEnemieName` rebuilds the name from the list index rather than returning the stored name, so after removing `enemieNameKey00` it still reports a name built from index 0.

I could keep the count in step with the list by adjusting it on every removal, but the persisted count also drives the names of new enemies, and those must not repeat. So at load time I reset the hero to a fresh `HeroPosition`, clear the list, and read the count back from the slot's key, defaulting to 0. The new entry is named through the last list index, and `getEnemieName` returns the stored `enemieName`. `deleteSlot` also deletes the sit/alive and enemy-count keys. The enemies' position and type keys stay, and I will say so in its summary. Separately, the console harness passes `""` as two literal quote characters, so `press ... setEnemiePos "" ...` never sends empty text. The harness should map it to an empty string.

The test should add two enemies and remove the first, then check that the names are distinct, the count is 1, and the name lookup returns the second. A new game in another slot should show the defaults and zero enemies. Continuing the original slot should restore the hero position, alive and sit values. Adding an enemy there should bring the count to 2, and the first enemy's x key should still read 900. A fresh `newGame()` should come up clean again.